When a player leaves a private room after picking a hero and the room keeps no slot for them, their hero stays behind as a leftover "playerDefault" entry. Someone who then joins the room still sees it. Heroes of departed players should disappear with them, so newcomers see an accurate room.

In the private-room rejoin test, the player joins "club" and two peers join. The player then goes straight to a restart, and the test only checks that ReturnToRoom fails and that the saved room key becomes "NULL". Private rooms keep no slot, because their PlayerTtl is 0. The player's hero, though, was probably spawned as a networked object. When the player drops out, that object seems to linger, and it shows up as "playerDefault" for whoever joins afterwards. The fix probably belongs in how hero objects are owned or cleaned up when their owner leaves, which means looking at the spawning code. Hiding it in the display would only mask it.

To cover this, I extend the test setup so the player actually picks a hero before leaving: SetTeam1, PlayGame, HeroPudge, PickHeroButton, then a short wait. After the failed rejoin, the player finds "club" by name and joins it as a fresh player. The test asserts the room name is "PRIV_ROOM_club" and that the "show" output does not contain "playerDefault".